The financial report screen has several faults. Generated report file names are built only from the current hour, minute and second, so two users, or the same user on different days, can end up with the same name. The client code filter list loses one character too many when it is closed off, which damages the last code. In one opening-balance path no query runs at all. And the balance grid throws a null reference when a group code has no matching client entry. Reports should get unique file names, filter on exactly the codes selected, always produce opening data, and show accounts missing from the client list instead of failing.

In `GetFinancialReportNameBll`, `fileGuid` is a string of `DateTime.Now.Hour`, `Minute` and `Second`. That repeats every day, and any two requests in the same second share it. It can also be ambiguous, since "1" and "11" are not zero-padded. Adding a date would narrow the problem without removing it. A `Guid.NewGuid().ToString("N")` is unique per call and, with no dashes, is still usable in a file name. I still need to check where `fileGuid` is used downstream to confirm nothing parses it as a time.

Two places, one building `objFinanceGridCriteria.strMain` and one building `objFinancialGridFilter.strMain`, build `sClientCodes` in a loop and then trim its tail with `Remove(Length - 2, 2)` before wrapping it in "( … )". The separator the loop appends is probably a single character, likely a comma, so removing two characters also cuts the last character of the final code, often its closing quote, and the SQL fragment breaks. Removing exactly one character matches a one-character separator. I should check the loop to confirm the separator is indeed one character. If it is not, this fix is wrong in both places. The two copies have to change together.

In the opening-balance logic there is an inner `if` where only the true side appends to `sqlSelect` and calls `getFinalSumAccCriteria`. When that condition is false, `objDTget` is never filled by this path. I am adding an else that appends a "union All SELECT DOPENING AS OPENING FROM FinalSum WHERE CGROP<>'clientCode'" clause and runs the same DAL call. That way this case still returns opening figures for the other groups, and the code after it has data to work with. `clientCode` goes into the SQL by string formatting, as it already does nearby.

In the grouping lambda, each row calls `objgetClientlisttableList.Find(x => x.AccountCode == gp.CGROP)` and reads `.Segment`, `.AccountName` and `.iApproval` directly. A CGROP that is not in the client list makes `Find` return null, and the whole report fails. With null-conditional access, a missing segment falls into the existing "---NO SEGMENT ASSOCIATED---" text and a missing name becomes an empty suffix after "CODE - ". The truthy branch of SegmentName still calls `Find(...).Segment` without `?.`, but it only runs when the guarded lookup found a non-empty segment, so it is safe. For Approval I switch `!= false` to `== true`: with `?.` the result is a nullable bool, and `null != false` would mark unknown accounts as approved, while `== true` maps them to 0. For a found account the result is unchanged.

Tests should cover several things. Two calls in quick succession should yield different file name tokens. For a list of codes, the bracketed client-code clause should keep every code intact. The else path should issue the union query and return rows. Finally, a FinalSum group with no client-list entry should produce a row with the no-segment label, an empty account name suffix and Approval 0, rather than an exception.